The security-screens test that makes a user inactive in the User editor only checks that saving queues the security job (596). It never checks what the user actually sees when they try to sign in. We want the test to also prove that, right after the save and before that job has run, the user's log-in is refused with the inactive-account message. The scheduler test should cover the same refusal once the job has run. Together they show the refusal holds on both sides of the job.

Today the test opens the DBUser editor with SpawnParameters built inline. The DBUserID is read from the DBUser_ByUserName row inside the object initializer. The test then unchecks IsActiveCheckBox, presses MainSaveButton and waits until the count of queued 596 jobs rises above the count taken before the save. It stops there. Nothing pins down that turning Active off already stops the login at the application level, before the job adjusts the role memberships. A regression in that check would pass unnoticed.

I need the user's id twice: once to open the editor and once to fetch the stored temporary password. So I pull it into a local `id` and pass it as `.DBUserID = id`. After the wait, I read TEMPORARYPASSWORD through APSV.DataLayer.DBUser.Get(id). I call SecurityHelper.VerifyLogin with the test's `name`, that password, "test-device" and `_db.SecurityWebServiceURL`. Then I assert the ErrorMessage equals "Your account is inactive, please contact your administrator". I compare the exact string, not just "failed", so a wrong-password or connection failure can't pass as the inactive refusal. This assumes the user still has a temporary password stored at this point, which probably holds for a user made earlier in the test, but I should check. A comment explains that this covers the state before the job runs and that SchedulerTests covers the state after it.

The matching change goes in SchedulerTests.SecurityRefreshMakesMissingLoginsAndDropsInactiveUsers. There I assert the same message for the "left" user using its TemporaryPassword from dbo.DBUser, and extend that test's summary to match.